Lines that already exist in AxisVM and are modified (same geometry, changed attributes or type) are never re-logged in the component's record of sent lines. The next run therefore compares against stale data and may redo or skip work wrongly. Also, when a line contains curves that cannot be sent (not linear, arc or circle, or invalid), the bulk add receives default placeholder points and later pairs node IDs with the wrong curves. Both should be fixed so only sendable curves are sent and matched correctly.

In the branch for an already-sent line, the code updates attributes and then does `continue` without updating `lines_sent[prevIndexLine]`. The stored entry keeps the old values, so the next comparison is made against outdated data. I'll store `lineToSend.Value.Clone()` there just before the `continue`. The sibling components have the same gap and get the same fix. In one of them the entry was only replaced inside the spring, gap or tension-only branch. It gets an unconditional store after that branch, so every type is logged.

For new lines, `points` is the whole `line` list. The point arrays are sized to `points.Count`, but the loop skips unsendable curves, so default entries are left at the end and still go to BulkAdd. The later loop also indexes node IDs by curve position, which only matches while nothing was skipped. Filtering `points` up front with the same predicate (IsLinear, IsArc or IsCircle, and IsValid) fixes both problems: the arrays are sized exactly, and index i maps to curve i. I could instead track a separate count and trim the arrays afterwards, but filtering is simpler. The old check inside the loop becomes redundant but harmless, and I'll reword its comment. Tests should cover a line that mixes a spline with straight segments, checking the BulkAdd count and the ID-to-curve pairing, and a modified existing line whose log entry must reflect the new type.